Several names and literals in the USB form are misleading or hard to read. The message shown when copying program files to the USB drive fails is named as if the copy could succeed. The device-change handler compares the device type against a bare 0x00000002 instead of a named value, and the existing constant for it is misspelled. A counter in the drive-letter helper has a cryptic name, and the "to genuine" button's field is misspelled. I want these names to say what they mean, with no change in behaviour, so the code is easier to maintain and review.

Today the copy step calls File.Copy and then checks File.Exists on the destination. If the file is missing, it shows clsLang.clsLang.msg_usb_can_copy. That string actually reads "Could not copy the program files to the USB drive.", so the name says the opposite of the text. In the WM_DEVICECHANGE handling, both the DBT_DEVICEARRIVAL and DBT_DEVICEREMOVALCOMPLETE branches test vol.dbcv_devicetype against a literal 0x00000002. Only the nearby Korean comment explains that this means DBT_DEVTYP_VOLUME. A constant with that value already exists, but it is spelled DBT_DEVTYPVOLUME, which probably explains why nobody used it. The drive-letter helper halves the mask in a variable called pom, and its comment has to explain that name. The offset for the hidden write is written as (uint)15, a cast that does nothing because the constant 15 converts to uint implicitly.

I will fix the names rather than add comments around them. Renaming the message to msg_usb_cannot_copy makes the call site read correctly, and the string text stays as it is. I will rename the constant to DBT_DEVTYP_VOLUME to match the Windows name, then use it in both device-change branches so the magic number goes away. Adding a second, correctly spelled constant would leave a duplicate, so I will rename the existing one. pom becomes nHalved, and the comment that describes the mask-4 example changes with it. The misspelled button field cmdToGeueine becomes cmdToGenuine.

Because these are renames of members used across the form's partial files and the language class, every reference needs updating at once or the build breaks. That includes the label assignment and the enable logic for the button, and any generated code that creates or wires up that control still needs a look. The msg_usb_can_copy property may be referenced elsewhere too, so I will search the whole project for the old names.

A test should show that behaviour is unchanged. A volume arrival or removal still triggers RefreshDriveList and the same log entries. A failed copy still shows the same error text. A mask of 4 still maps to 'C', and masks 0 and 1 still map to 'A'.